An enemy whose model has no hand attachment point, and so has no muzzle-flash object, fails when it fires. It should shoot as usual and simply show no flash. Enemy models without a hand bone should not break combat.

ActorEntity.PlayEffect calls shootEffectObject.SetActive(true) without checking anything. The flash object is probably created under the model's hand point ("Bip01" is the node I strip in the test). If a model lacks that node, shootEffectObject stays null, and the first shot throws a NullReferenceException. I could try to attach the flash somewhere else, but there is no clear fallback position. Treating a missing flash as "no effect" is the smallest fix that is honest about it, so I wrap the call in a null check.

For the test, I register replacement resources for Enemy1 through Enemy3 in EngineHost. Each one builds the normal enemy through the private static GameScenes.BuildEnemy, which I reach by reflection, and then destroys its "Bip01" child. Next I start a fight and wait until every enemy is attacking. Finally I assert that each shootEffectObject is null. That proves enemies reached the firing state without throwing.